The comparison that ranks two cars by the recent damage each dealt to the owner uses confusing local names (servedVsX, servedVsY, dicInfos). These names hide what the values are and make the loop hard to follow. Rename them to match their contents, with no change in behavior.

The comparer takes the photon view IDs of cars x and y and stores them in locals called servedVsX and servedVsY. Neither name says "view ID", and the reason for "servedVs" is unclear. It also takes _owner.damageable.damagerInfos as dicInfos, which suggests a dictionary, yet the loop indexes it with i up to Count. The loop matches each entry's damagerViewId against the two IDs and keeps the last matching recentDamage. The comment above it already states the rules: a missing car counts as zero, and a car listed twice takes its last entry.

I'm renaming the locals to xViewId, yViewId and damagerInfos, so each name mirrors the field it came from. A comment would not fix the names themselves, and a wider refactor is out of scope. The assignments, comparisons and loop bounds stay exactly as they are. These are method-local names, so nothing else needs updating. Any existing test of the comparer should still pass, including the missing-entry and duplicate-entry cases.